Two networking problems in the spaceship controller. On a host, the local ship validates its movement against itself, which it has no need to do. Lag compensation also extrapolates the ship straight up in world space, ignoring its heading. So ships that are turned end up in the wrong place after a rubber-band or position update.

Right now the state-synchronization block runs for any local player. On a host that means the server's own ship sends CmdValidateMovement to itself every 100 ms bucket. But the host ship's state is the server's state, so there is nothing to validate. Gating on isLocalPlayer && !isServer skips it, and I'll say why in the bucket comment. A host's ship should then keep a server state buffer and report zero Detour.

The second bug is in the two netLag prediction loops, which probably serve RpcRubberBand and RpcUpdatePosition. Each step adds new Vector3(0, movingSpeed) in world space, so the ship always drifts along +y whatever its rotation. The step should be latestRot * that vector, taken before latestRot lerps toward the turn angle, so it follows the current heading. Both loops share the same code, so I'll fix both. Tests should deliver a message with a rotation of -90° about z, lagged a few ticks. They should check that the predicted offset points along +x with no y part: 0.2 after two steps, and 1 unit after ten.